When an ImGearMetadataLeaf is cloned, any data that is not a value type, string or array, such as a DataHolder, is dropped, so the clone's Data is null. Clones should keep that data, shared by reference, so copied metadata trees do not silently lose content.

The clone method of ImGearMetadataLeaf copies m_data by type. Value types are assigned directly, strings are shared, and arrays get Array.Clone, which is a shallow copy. Anything else has no branch, so the new leaf's m_data stays null. The comment even says this happens for a DataHolder. So cloning a leaf that carries such an object quietly loses its payload, and code reading the clone sees null where the original had data.

The simplest fix is a final else branch that assigns the reference itself. A deep copy is not possible in general, because the type is unknown and there is probably no shared clone contract. Sharing means changes to the object through one leaf show up in the other, so I am updating the comment to say "shared by reference". Value types, strings and arrays keep their current handling, and a null m_data stays null. A test should clone a leaf that holds a non-array reference object and assert that the clone's Data is that same instance. It should also check that array data is still a distinct copy.